When an invoice reference is built, it has no way to carry the invoice book number, which references to invoices issued from an invoice book probably need. Voiding invoices stored on the device must keep building references correctly, with no book number set.

Both void paths in RegisterInvoiceViewModel call SetDtoInvoiceReference with originalInvoice, Document, InvoiceVoidStatus.Voiding, RefInvoiceStorage.Device and a named argument reason: null. The helper's trailing optional parameter is being reworked to take an invoice book number in place of the reason. Once that happens, these named-argument calls stop compiling, so both have to follow the new parameter name. The reference is still built from the untouched originalInvoice, not the new Id that InitializeNewInvoiceHeader assigns, and EOR and ZOI are still cleared afterwards.

I keep the argument named and explicit, invoiceBookNumber: null, rather than dropping it and relying on a default. That makes it obvious that a device-stored invoice has no book number, and it cannot silently bind to another optional parameter. Other callers of the helper, especially those using RefInvoiceStorage values other than Device, probably need a look so they pass a real book number where one applies. A test should check that voiding a device invoice yields a Voiding reference with an empty book number that points at the original invoice's identity.